Some local variables and parameters have names that mislead readers. In the splasher letter feedback, a RaycastHit is called `ray`, and the HUD fade methods call their length argument `delay`. Rename them so the names say what the values hold, with behaviour unchanged.

In LateUpdate, the letter feedback raycasts through the splasher icon's screen position and writes the result into a local RaycastHit named `ray`. It then lerps toward `ray.point` and destroys the object once it is within 3 units. The name `ray` is confusing next to ScreenPointToRay, because the value is the hit result, not the ray. I'll rename it `hit` everywhere it is used: the out argument, the Lerp target and the distance check.

The same kind of fix applies elsewhere. ScreenFadeIn, ScreenFadeInScaledTime and ScreenFadeOut take `delay` but assign it to fadeDuration, so `duration` is the honest name. The foreach variable in ScrollingMessage is called `headListLetter` but loops over waitingLetters, so I'll rename it `waitingLetter`. These are pure renames with no logic change. One check is still needed: whether any callers pass these HUD arguments by name. If they do, they must be updated too.